Trim the test suites by dropping tests that no longer earn their keep. In the small tests, this is the check that a Signal receiver naming a method without the [Signal] attribute is skipped and logged as not found. The aim is a leaner suite without leaving unused test-only scaffolding behind.

Right now SmallTests has SignalSkipsMethodsWithoutTheSignalAttribute. It builds a SignalLatch and points a Signal receiver at its Close method, which has no [Signal] attribute. It then invokes the signal with a ButtonA and asserts two things: pressedBy stays null, and the logs contain "Close(ButtonA) not found". Close exists on SignalLatch only to serve that test. Once the test goes, Close goes with it. Open, which does carry [Signal], stays along with the pressedBy field, because other tests probably still use the latch. I need to grep for any other reference to Close before deleting it.

The same cleanup covers other suites. In CoreTests, the GameSettings reset test goes. In TalentsTests, the Karate hit-and-push test goes, and the KarateTalent setup becomes a plain NewTalent<KarateTalent>(7, 3), because the enemyFilter and stunningTime overrides only mattered to that test. No production code changes. The remaining tests should still pass without errors once this is done.